The vehicle summary report labels each module's datapoints by their short internal name rather than the descriptive text a technician or the receiving system expects. Datapoint attributes and descriptions are also never refreshed before the report is built, so the output can be stale or incomplete. In addition, a missing settings service, a null datapoint value or a null unit number can make report generation fail or emit nulls. The report should carry readable, up-to-date descriptions, tolerate missing values, and label things the same way as the other printed and exported reports.

Right now `CreateModuleNode` maps each datapoint straight into a `DatumNode`. It uses `d.Name` as the Description and `d.Value` as-is, for both the vehicle-info datapoints and the trip datapoints. Nothing asks the datapoint to refresh its attributes or descriptions first, so whatever the object happens to hold gets serialized. The user node reads `settingsService.CompanyAccountNumber` and `CompanyLocationCode` directly, which throws if the service is null. The fallback "Unit Number" entry passes `moduleService.UnitNumber` through unchanged, so it can be null.

The fix is to label datapoints by `LongDescription`, and that text is only dependable after the datapoint has been refreshed. I'll add a small `read` projection that calls `UpdateAttributes(DatapointAttributes.All)` and `UpdateDescriptions()` and returns the same datapoint. I'll run it ahead of the `datum` mapping in both selections. A separate projection keeps the mapping pure and lets both call sites share the refresh step. Folding the refresh into `datum` would also work, but it would hide a side effect inside what reads as a plain conversion. The DDEC report export and the print report XML are getting the same switch to `LongDescription` in this change, so all three outputs stay consistent. Any other consumers of `GetTripDatapoints` or `GetRecordableDatapoints` probably need a look as well.

A few edge cases need care. The checks for an existing "Serial Number" or "Unit Number" entry now compare against `LongDescription` instead of `Name`. If a datapoint's long description differs from those literal strings, a placeholder gets added where one wasn't before, or the other way round. I should confirm what text the real datapoints produce. Values are coalesced to `string.Empty`, and so is the unit-number fallback. `Units` stays as-is, which matches the existing placeholders that already set empty units. The settings accessors become null-conditional, so `DealerAccount` and `DealerLocation` come out null rather than throwing. The refresh runs once per datapoint per report, and that probably costs module communication time.

Tests should check three things. Descriptions in the produced `ModuleNode` must come from `LongDescription`. Both update calls must run before mapping. And a datapoint with a null value, a null unit number, or a null settings service must yield empty strings or nulls without throwing. A further test should confirm the serial and unit number placeholders appear only when no datapoint already carries that description.